Applying the migration to a company database that already has rows in the work order, rental or invoice shipment tables fails when it creates the primary key on the new "id" column. Existing rows need unique ids so the upgrade succeeds without losing data.

The migration adds an "id" text column to the shipment tables. A comment notes that the primary key is created only after every AddColumn call, so it can be built on the fully populated "id" column. But existing rows are probably filled with an empty string when the column is added. That is harmless on an empty database. Once a table holds two or more shipments, though, they all share '' and AddPrimaryKey hits a duplicate-key error. So before the key is created, I fill in a distinct id for every row in work_order_shipments, rental_shipments and invoice_shipments whose id is ''.

I use a raw SQL statement that hashes random(), clock_timestamp() and ctid with md5 and casts the result to uuid and then to text. This gives values in uuid format using only built-in functions. I am not relying on gen_random_uuid, which probably needs an extension on older PostgreSQL versions. Including ctid keeps values distinct per row even if the time and random parts were to collide. Limiting the update to rows with id = '' leaves any real ids alone. A test should run the migration against tables with several existing rows each and confirm that it completes and that every id is non-empty and unique.